In the button-selection code, the variable that holds the index of the last button is called `btnmin`, yet it holds the highest valid index. That misleads anyone reading the wrap-around logic. It should carry a name that matches its meaning, and menu navigation must behave exactly as it does now.

In search_Btns_Key the local is set to btns.Length-1, which is the top of the index range. When KeyUp_ALL is 1, btns_recent_number goes down, and if it drops below 0 it wraps to that value. When KeyUp_ALL is -1, it goes up, and if it passes that value it wraps to 0. So the variable is a maximum, and calling it btnmin makes the wrap checks look reversed even though they are correct. I rename it to btnmax in its declaration and both uses. I am not changing the logic, because the comparisons are already right. It is only the name that is wrong.

The rename is local to the method, so no other code depends on it. The same kind of cleanup is happening in other files, where kabehit becomes lifetime and cantalk becomes inside. A behaviour test should confirm that pressing up from index 0 selects the last button and pressing down from the last button selects index 0. An empty btns array is an edge case whose behaviour stays as it is.